When a passive action group already holds a real action and a later proposal is -1, the priority comparison indexes ACTIONPRIORITY with -1. That is an out-of-range lookup. Once a group has a non-negative action, a -1 proposal should simply be ignored, with no failure.

Right now the update condition accepts a new action if the group's action_ is -1 or if the existing action's ACTIONPRIORITY is lower than the proposed action's. Proposals can be -1; the branch just above sets action = -1 in some case. When action_ is already non-negative, evaluation falls through to ACTIONPRIORITY[action] with action equal to -1. The existing comment claims a -1 proposal can only be taken while the group is still at -1, but nothing in the condition actually prevents the lookup.

I am making the second half of the condition require action != -1 before it compares priorities. That keeps the intended rule: -1 can replace -1 and is otherwise dropped. I prefer this to clamping the index or returning early, because it changes nothing else. Real actions still compete by priority as before. I also need to correct the comment. A test should take a group that already holds a real action, propose -1, and check that there is no exception and action_ is unchanged.